When a sheet has only print title rows and no print title columns, the combined print-title text ends with a stray trailing comma, e.g. "rows,". The two parts should be joined with a comma only when both are present. A lone first part should appear by itself, as a lone second part already does.

The block runs when either sheet.CalculationOptions.PrintTitleRows or PrintTitleColumns is non-empty. It builds s3 from two parts, s1 and s2. Whenever s1 is non-empty, it sets s3 to s1 plus a comma and then appends s2 without checking it. So when s2 is empty the result ends with a dangling separator. The comment above the block describes the same flawed rule, joining on the first part alone. If only s2 is set, the result is already just s2, because the s1 branch is skipped.

The smallest fix is to keep the existing structure and, inside the s1 branch, append the comma only when s2 is also non-empty. I'll also reword the comment to say "both". Rebuilding this with a join over the non-empty parts would also work, but it is more churn than a one-line conditional. Tests should cover four cases: both parts set, giving "s1,s2"; only the first, giving "s1" with no comma; only the second, giving "s2"; and neither set, where the block is skipped.